The product data sheet is drawn through a PDF writer whose every drawing call is an overloaded method named `c`. Text, rules and images all go through that one name, so reading the sheet code means working out from the argument list whether a call writes a label, draws a line or places a bitmap. This is error-prone and makes the layout hard to maintain. Drawing calls should say what they draw. The sheet must still produce a valid PDF that carries the same product text at the same positions: code, location, designation, category, parent range, range description and description.

The data sheet method fills the page with one heading, one rule and a grid of labels and values. Every element is written with `lxReport.c`. The calls take five different shapes. One is a string with x, y, size and a bold flag. Another is four coordinates plus a line width. Then there is a string with a box width, a height and a `PdfDocument.TextAlignment.Left2` value. Finally there is a bitmap with x, y, width, height and a flag, and a bitmap with only x and y. The coordinates are in points up from the bottom left, so the heading sits at 690, the rule at 680 and the rows step down from 660 to 595.

The trouble is the single name. The line `c(30, 680, 560, 680, 1)` and a text call differ only in whether the first argument is a string and the last a bool. Image placement looks just like text placement unless you follow the variable's type. The writer now sits on PDFsharp, and the project needs sheets that someone can read and change. So I give each kind of operation its own name: `DrawText` for strings in both the plain and the boxed form, `DrawLine` for the rule, and `DrawImage` for both bitmap overloads. I could have kept one overloaded name with a better spelling, but that still hides intent at the call site, which is the real complaint. Splitting by kind also stops a numeric-only text call from quietly resolving to a line overload.

Every argument stays exactly as it is: the positions, the sizes, the bold flags, the 180 by 10 boxes and the Left2 alignment. The page should lay out the same. The image placement also keeps its arithmetic. The product image goes at 240 plus its width and 660 minus its height. The drawing goes at x 30 and 575 minus its height converted from pixels to points through `VerticalResolution`. The guards that skip a missing image or drawing stay as they are. The parent range fallback that fills `parentRange` when `ParentRange.ParentRange` is empty is untouched.

This is not a local edit. The acoustic sheet uses the same `c` calls for its fan, duty, date, project and duct rows, and it needs the same renaming. Any other sheet or report that draws through the writer probably does too. I still need to search the project for remaining callers so nothing is left pointing at the old name. The writer keeps its public fields `si` and `b` for page numbering. Their names are unclear, but they are outside this task.

A test should drive the real path end to end. It builds a `Product` from a Hashtable with a category, a range and a parent range, sets a location, and draws the data sheet onto a fresh `PdfDocument`. Then it saves to a temp file and asserts the save succeeded and that the file begins with `%PDF-`. Last, it opens page 1 with PDFsharp's reader and checks that the content stream shows each expected string as a `Tj` operand: the technical data heading with the code, the location, the category description, the parent range, the range description and the product description. That pins down both that the renamed calls reach the page and that text lands as real PDF text. The test relies on the DejaVu fonts the writer's resolver loads being installed.